The HUD tests check the controls through tuning numbers instead of behaviour. Aiming asserts exact fields of view (45 and 75), jumping asserts a height gain of more than 0.3 and a return to the same ground height, and slow motion asserts a 0.4 time scale and breath pitch. Any retuning of the player breaks these tests even when the HUD works. The tests should confirm that each button switches the player state it is meant to switch. The death test should also confirm the verdict line shown with the kill count. The time-stepping helper in this file should be shared rather than kept as a private copy.

Today the HUD buttons test reads the camera from GameManager.Manager.mAppManager.Camera and expects fieldOfView to be exactly 45 while aim.png is held and 75 after release. For the jump it records the player's y, taps jump.png, expects a rise of more than 0.3, runs 60 frames and expects y back at the recorded ground. For slow motion it expects Time.timeScale and PlayerBreathBG.pitch to both be 0.4 after slomo.png and both 1 after slomo_press.png. None of these numbers belong to the HUD. They come from camera, motor and slomo tuning. The crouch and run checks in the same test already take the better route and assert vPlayer.Crouch.Active and vPlayer.Run.Active.

I am moving the rest of the test onto the player's event handler in the same way. While aim is held I assert vPlayer.Zoom.Active, and after release I assert it is off. The crosshair visibility checks stay as they are. For the jump I hold jump.png for 2 frames and assert vPlayer.Jump.Active, then keep the 60-frame run so the later checks start from the ground. The landing height assertion goes, because exact y equality after a physics jump is fragile. For slow motion I assert vPlayer.SlomoActive.Get() while it is on and its negation after the second tap. I keep one link between them: the breath pitch must equal Time.timeScale while slowed and be 1 afterwards. That still shows the audio follows the time scale without fixing the factor. I could instead have read the 45, 75 and 0.4 values from the game's config, but that would still test tuning rather than the HUD wiring.

The death test on the hunting level already checks the formatted labelNumberOfKill text with 0 kills. I am adding a check that the labelNumberOfKillBad key shows too, through TestGame.ShowsKey, so the verdict line is covered as well as the count. It needs a look that this key is really the one shown for a zero-kill death.

The private Seconds helper sets Engine.FrameStep to 0.1, runs CeilToInt(seconds / 0.1) frames and restores the step to 0.02. Other test classes probably need the same coarse stepping, so the helper belongs on TestGame, and every call here becomes TestGame.Seconds. That includes the health polling loops, the 0.5 s wait after death, and the 4 s and 6 s waits in the rival test. I need to make sure the shared version keeps the same step and restores 0.02. Otherwise the frame-counted waits elsewhere in this file, such as "frames 700" before the main menu and "frames 60" after the tap at 640 32, would change meaning.

The pause test (pause opens SCREEN_OPTIONS with AllowGameplayInput off, btnResume returns to SCREEN_INGAME, and a shot leaves "29") is leaving this file. The practice-clip test in the reloader tests is going as well. Before dropping them I should confirm that whatever still covers pause and resume, and the practice clip refill, keeps those behaviours pinned, so no coverage quietly disappears.

Afterwards the buttons test should pin down that each HUD control toggles its handler state. It should also show that the crosshair hides under zoom and comes back, and that breath pitch tracks the time scale and returns to 1. The death test should show the kill count, the verdict line and the return to the main menu.